When a mail is filed with several attachments, the required-field check reads each grid row's recipient/sender and description from the wrong columns. Rows that have their own recipient or description are judged on other data: they can be rejected when the form-wide box is empty, or pass when they should not. The check should read the columns where these values actually sit.

In CheckMustFieldsGrid, each grid row can override a form-wide field. If the row's own cell is empty, the matching form field must be filled. Doc type is read from Cells(2) and subject from Cells(3), and these match the grid. Recipient/sender is read from Cells(4) and description from Cells(5), but the grid keeps recipient/sender in column 5 and description in column 6. Probably column 4 now holds something else. So when lblto is red, a row whose recipient sits in column 5 fails with "לא נבחר נמען/שולח" if txttobox is empty. And when lbldescr is red, the description test reads the recipient column.

The fix is to move the two indices to 5 and 6 and update the comment that lists the column layout, leaving doc type and subject alone. Named columns would be sturdier, but the rest of this routine indexes by position, so I keep that style. The code that writes these cells probably needs a look to confirm the 5/6 layout. A test should check that, with txttobox and Descrtxt empty, a row filled in columns 5 and 6 passes, and a row filled only in column 4 fails on the recipient.